The upgrade step fails to unpack archive entries that sit in subfolders, such as a plugin under Plugins/Phone, when that folder does not yet exist in the install folder. Every file in the archive should land at its relative path, including new subfolders.

Inside the loop over archive entries, the current code calls Directory.CreateDirectory on Path.GetDirectoryName(args[1]) for every entry. That only ever creates the install folder itself, or its parent, and never the subfolder a nested entry actually needs. So an entry like Plugins/Phone/Phone.dll is written to a targetPath whose directory may be missing, and the file creation probably throws. Repeating the same call once per entry does nothing useful either.

I'll drop that call and, once targetPath is resolved and has passed the StartsWith(baseDir) check, create Path.GetDirectoryName(targetPath). Doing it after the check means entries that resolve outside baseDir are still skipped and leave no folders behind. Directory entries with an empty fileName keep being ignored, and their folders get made when a file inside them appears. A test should build an archive with a root file, a nested file and a "../" entry. It should assert that the nested file is extracted, the root file is overwritten and nothing is written outside the install folder.